The lookup cache that matches text and number cells still reaches through the workbook's old inner Excel book for its culture and number parsing, and reads column fields that the cell-reference spans no longer offer. Now that the workbook and span types have been reshaped, this code needs to use what they expose today. Matching should behave exactly as before: text compared case-insensitively under the workbook's culture, numbers parsed with the workbook's settings, and spans searched across their full extent.

Right now GetSortKey builds its key from Context.Sheet.Workbook._excelBook.Culture.CompareInfo with IgnoreCase. The text-to-number helper passes _excelBook to ValueConverter.TryParseNumber and stores NaN when parsing fails. The first-match lookup returns rs[0].Col, or -1 when the key is missing. The number search walks each span using rowspan.Col and rowspan.ColPast. The cache builder gets cell text through item.GetText(Context.Sheet.Workbook). Other parts of the workbook are being moved onto the model: the facade reaches its document through w_, which returns Model, and GetReference now casts the sheet itself. So _excelBook and the Col/ColPast names probably no longer fit. I will point every use at what the types provide now: Workbook.Culture for the compare info, Workbook.cu for parsing, Start/End on the spans, and Context.Sheet.ae for GetText. The names cu and ae are unclear, so I need to confirm they are the objects TryParseNumber and GetText expect. I would rather not add a pass-through that brings _excelBook back.

The main risk is the span bounds. ColPast suggests an exclusive end, so I have to check that End is also past-the-end before I hand it to CollectNumberCells. Otherwise every search range gains or loses a column. Tests should cover these cases: a case-insensitive hit returns the first index, and a miss returns -1. A number string parses under the workbook culture, and unparseable text gives NaN. A number search over a multi-span range collects exactly the cells inside each span, and none just past its end.